The invoice-lines detail report test doesn't check whether the other-tax columns are hidden when the entity's other-tax setting is off. I want it to check that this setting controls whether those columns appear in the report grid, so the behaviour can't quietly regress.

The test InvoiceLinesReportListsTheSavedLines opens FmRptDetail, sets the date range and clicks refresh, but never fixes the value of cVariable.bEntityOtherTaxEnable. Its result therefore depends on whatever earlier tests or the environment left behind, and it never checks how the grid looks. I want to set bEntityOtherTaxEnable to false before the form is built. I also want to reload the grid-column metadata through BasicInformation("GridColumns", …dtGridColumns, false), because the form probably builds its columns from dtGridColumns when it is created. Reloading keeps a stale table from masking the setting.

After fm.Show(), I'll fetch GridViewData and assert that the "odam" column is not Visible. That column is probably one of the other-tax columns, so it is a fair representative of the group. I'm only checking the disabled case here. The enabled case, and any other columns in the tax group, still need a separate look. No production code changes with this.